HotBackup.ini is not picked up unless the InTouch application path happens to be set, so hot-backup pairs are missed. When that happens, an alarm-group provider that names a pair gets filtered as a single provider and its alarms from the backup node drop out. The file should be found beside the application's alarm-group file, the same place the group expansion already reads from.

Right now HotBackupHelper's constructor takes AlmCmtLocalization.InTouchAppPath and looks for HotBackup.ini there. If that path is empty, it returns with no pairs. That path is a localization setting, which the tests even set and clear for language checks, so it is a poor anchor. The alarm-group expansion already locates the application through the HMI profile via Util.Util.IsAlrmgrpFileExist, which fills the almgrp path by ref. I'll use the same lookup here. I'll bail out when the returned string is empty and otherwise combine Path.GetDirectoryName(almgrp) with HOTBACKUP_FILE. The Localization using then goes away. The missing-file return stays as it is.

Group expansion and hot-backup pairs will then resolve the same folder. The filter side also needs care. An OR operand that yields no script, such as a hot-backup provider, must make the whole OR set no condition, rather than being dropped so the OR narrows to the remaining providers. The J20 test should write HotBackup.ini next to almgrp.ini and assert that DefaultFilter.FilterScript is empty.